The PayEx switch payment code needs to serve as the base of the new PayEx iSMP plugin, and today it does not fit. It points at the exception type through an outdated namespace. It reads the merchant ID, receipt line width and receipt store ID from custom plugin setting slots instead of the standard settings. It also buries accessory errors from the terminal link under the generic exception handling. Payments, refunds, voids and receipts should build against the current domain namespace, read the standard settings, and let accessory errors reach the caller unchanged, so the iSMP plugin can reuse the switch code as it is.

The new iSMP plugin derives its EFT class from EFTSwitch and its management class from EAManagementSwitch, passing only the manager in. EFTSwitch therefore has to work without any iSMP-specific code. Right now it has three problems: a stale namespace, custom setting slots, and how it treats accessory errors.

The argument checks in the amount verification use global::Engine.Domain.EFT.EFTArgumentException. These are the checks that reject a null AmountBreakdown, a zero TotalAmount, a negative amount, an amount at or above 21474836, and a currency code that does not match the terminal. The first payment method's catch clause uses the same name. The domain lives under MelveDex.Engine, so every one of these references needs to become global::MelveDex.Engine.Domain.EFT.EFTArgumentException. I keep the fully qualified form rather than a short name because the file also catches the plain ArgumentException and wraps it into an EFTException with EFT_DEV_ARGUMENT_ERROR. A bare name invites confusion there. The bounds and messages themselves stay as they are.

The settings are the second problem. The request data fills merchant_id from SettingType.PluginExtra1. The receipt builder, CreateStringWithTextAlignedToLeftAndRightEdge and CenterString all read the line width from CustomMaxCharactersPerLine. The receipt's store line reads CustomReceiptStoreID. These look like per-plugin custom slots. The iSMP plugin keeps its settings under its own namespace, so it would probably find them empty, and the receipt would end up with a zero width or a blank merchant. I switch to SettingType.MerchantId, ReceiptLineWidth and UserField. The store line is still added even when user_text is missing, so it prints ":" followed by the configured store ID; that behaviour does not change. I still need to check where these standard settings get populated for the iSMP plugin, and whether anything else in the solution still reads the old slots.

Third, several operations have specific catches that rethrow EFTException and EFTArgumentException, and then a catch (Exception e) that logs it, as in "Exception in void (...)", and probably rewraps it. An EAException raised by the accessory layer, for example when the socket DAL cannot reach the terminal service, falls into that catch-all and loses its type. The caller then cannot tell a dead link from a payment failure. I add a catch (EAException) that simply rethrows, in each method that has the catch-all. I place it after the EFTException catch and before the generic one. This works unless EAException derives from EFTException, because C# only rejects a derived catch placed after its base. I prefer this to making the generic handler inspect the type, because it matches the pattern the file already uses.

Related work in the socket DAL now sends the length prefix as the UTF-8 byte count of the request rather than its character count. Payloads with non-ASCII merchant or receipt text depend on that, but EFTSwitch itself does not need to change for it.

Tests should pin these behaviours down. An EAException thrown from the DAL during payment, refund, void and the fourth operation must reach the caller as the same EAException, not wrapped. A null breakdown, a zero total, a negative amount, 21474836 itself and a currency mismatch must each surface as the MelveDex EFTArgumentException. The request's merchant_id must come from MerchantId. Receipt lines must be padded and centred to ReceiptLineWidth. The store line must show the UserField value even when user_text is absent.